When a PLC-accessed HMI tag's address cannot be resolved, the address formatting still goes ahead in some cases. This happens when the tag is not deleted or no Context is available, and the result is wrong output or a failure on a null address. A second problem is in the 16-bit word bit mapping: the requested bit number is overwritten, so the default fallback returns the reduced in-word position instead of the bit the user asked for. Unresolved addresses should be skipped reliably, and the fallback should report the original bit number.

Right now addressUnresolved starts as false and is only set inside the block that retries resolution for deleted objects when Context is non-null. So if GetHmiBaseObject returns null for a tag that is not deleted, or if Context is null, hmiAddress stays null while addressUnresolved stays false. The code then goes into the formatting branch with a null address. The existing comment admits this gap. The simplest fix is to set addressUnresolved from hmiAddress == null at the start. The recovery block still refreshes it after its retry, so a later successful lookup still clears the flag. I prefer this to adding a separate null check further down, because it keeps a single flag as the only gate.

In the word-bit mapping, bitNr is reduced in place by modb * 16 to get the position inside the 16-bit element. The high/low byte split needs that reduced value, but the switch's default case returns bitNr.ToString(), and by then it is the reduced value, not the requested bit. I'll put the reduced value in a local bitInWord and use it for the < 8 test, for addrMemoryBit = bitInWord, and for bitInWord - 8. bitNr itself stays untouched, so the default case returns the original number. The named cases build their strings from addrMemoryByte and addrMemoryBit, so their output does not change. I'll also update both comments to match the new behaviour.

Tests should cover several cases. A non-deleted tag whose address resolves to null must not reach the formatting branch, and the same goes for a deleted tag with a null Context. Using the example in the comments with base 10: bit 5 maps to byte 11 bit 5, bit 12 maps to byte 10 bit 4, and bit 37 gives byte 14 before the in-word adjustment. Those mappings must keep working. For an access section that hits the default case, a bit such as 37 should come back as "37" rather than "5". I should still check whether anything after the switch reads bitNr and relied on the reduced value.